Our enemy scripts clutter instantiation and UI setup with redundant noise: a string converted to a string again, and casts on clones that are already typed. The cleanup should make the code read plainly without changing what players see or how enemies and damage text spawn.

In EnemyPruebaEstatus, the name label is set from transform.name.ToString(), but transform.name is already a string, so the call does nothing. When damage lands, the floating text is cloned with Instantiate(this.danotext) as GameObject. The enemy spawner does the same with Instantiate(enemigo) as GameObject, both at Start and when it respawns. If danotext and enemigo are declared as GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject. The cast is then dead weight, and so is the explicit this.

I am dropping the casts and the extra ToString rather than adding more type checks. I still need to confirm both fields are typed GameObject. If either is declared as Object, the generic overload returns Object and the assignment will not compile, so that field would need a different fix. A check afterwards should confirm three things: the name label still shows the object's name, damage text still spawns under canvaspersonaje tracking cuerpo, and enemies still appear and respawn at random positions.